The football scene's camera slots have no test coverage. Today nothing checks that switching slots raises the slot-switch event with the right previous and current slots, or that the navigation window moves to that slot's configured position. Nothing checks that a live director push returns the viewer to the Public view either. Nothing verifies that each slot plays its own video stream for the match, or that the picture-in-picture screen attaches to the correct VIP object on the moving cameras. These are the core viewing behaviours of a match, so regressions here would go unnoticed. Tests covering both live and replay matches are wanted.

The existing tests in this file drive a host session through scripted messages and then inspect the scene hierarchy. The last one checks event-line children under the arch and asserts that no dialog text is shown. None of them open a match with a chosen behaviour, match id and default slot, and none of them touch the CameraSlot API. Both new tests need the same setup. They send a StartScene message carrying MatchInfo JSON, then wait until the current scene is a SceneFootball whose CameraSlot exists and reports a current slot. I am putting that setup into a small static helper that takes the session, behave string, match id and slot, rather than duplicating the wait condition.

For the live case I open match 1 on slot 1. The match is already past the director's push at 29:55, so the scene should settle on VisualBackgroundType.Public, with the SlideCamera slot also available. I wait on both conditions, not just the background type, so that the later switch is valid. I then assert the navigation window's local position in Public, which is (0, -2, 6). I hook SceneFootball.Event_OnSlotSwitch and switch to SlideCamera. I check that the args report Public as `lst` and SlideCamera as `cur`. I also check that the window now sits at the LocalPos from the config entry "SlideCamera_NavigationWindow". Reading the expected value from the config, rather than hardcoding it, keeps the test tied to data instead of to a number that could drift.

The trickier part is the next director push at 30:15. Waiting 20 real seconds would make the test slow. Instead I replace the server state's Clock with one that returns UtcNow plus 20 seconds, which needs `using System` for DateTime. I then run frames until the background returns to Public, capped by a Stopwatch at 5 seconds of wall time. I am writing this as an explicit loop. I want the bound in wall-clock time, and I am not sure EngineLoop.RunUntil measures its timeout the same way. That probably needs a look before relying on it. After the push the window must be back at (0, -2, 6). At the end I call VRData.Instance.StopPush() so the push loop does not carry over into other tests in the same process.

For the replay case I open match 2 on slot 1 and take the FootballPlayer from the scene. The address of the current stream lives in a private field, currentVideoAddress. I read it by reflection instead of widening the player's API for a test. I assert that it ends with "/football/2/Spidercam_replay.mp4" and that the virtual PIP screen is parented under CameraSlotEnv.VIP_FeiMao. After switching to SlideCamera and running one frame, the address should end with "/football/2/SlideCamera_replay.mp4" and the screen should be parented under VIP_DianTu. I use EndsWith so the tests do not depend on the host part of the address.

Edge cases worth keeping in mind: the switch event must fire synchronously for the `seen` assertions to hold without running a frame. If it does not, that test will tell me. The replay test runs one frame after switching, because the stream change may be applied on update. Reflection on the field name is brittle to renames, but that is acceptable in test code.

Together the tests pin down event args, per-slot window placement from config, the return to Public on a director push, per-slot stream URLs, and where the PIP screen is parented.